The interference check that matches elements in a space against the sprinklers there reads the wrong parameter. It reads the duct system type, not the system classification. Connected elements are then kept or dropped on the wrong value. Elements whose system classification matches a sprinkler's should be kept, and mismatched ones dropped, as the check intends.

In both places where the check looks at a FamilyInstance in a space, it calls get_Parameter with RBS_DUCT_SYSTEM_TYPE_PARAM. It then compares that value's string against the classifications gathered in sprinklerSystemClasificationDictionary. The comment above the first spot states the rule plainly: drop the element when it has no classification parameter, when its space has no sprinklers, or when its classification is empty or not used by any sprinkler there. A duct system type is a different thing from a system classification. It is probably missing on many pipe-connected elements and otherwise holds a type name, not a classification, so the comparison can't work as meant.

The fix is to read RBS_SYSTEM_CLASSIFICATION_PARAM in both spots and leave the null checks and string handling alone. Both lookups have to change together. Otherwise the two passes would judge the same element differently. How the dictionary is filled still needs a look, to be sure it also holds classification strings. A test should pin down that an element whose classification matches a sprinkler in the same space is kept, and that one with a different or empty classification is dropped.